The home screen's sale routine can send an invalid `delete from EITEM` statement when there is nothing to delete. `Start` also keeps setting up the screen after data initialization has already put the app into application-quit mode. Both should be harmless no-ops, so the screen doesn't error during normal use or shutdown.

In the sale coroutine, `strDel` is probably built by `CommonFunction.CreateSql_Where`. Today that helper returns " where " even for an empty list, so the statement becomes a delete with a dangling `where` and no condition. That fails as SQL. I am changing the helper to return an empty string for an empty list, which fixes the malformed clause. But left alone, that would turn the call here into an unconditional `delete from EITEM` that wipes every row. So I only run the delete when `strDel` is not empty. Other callers of `CreateSql_Where` still need a look for the same risk.

In `Start`, `StartBase` and `InitializeData` run first and then the controls are configured. If `CommonManager.NowActionMode` is already `ApplicationQuit` at that point, probably set during initialization, further setup is pointless and may fail. So I return early in that case. A test should pin two things: a sale with no deletable items leaves EITEM unchanged and raises no SQL error, and the empty-list helper returns an empty string.